The weekly total-winning lookup for a club can update the club info panel from a background thread, because the Firebase callback isn't guaranteed to run on Unity's main thread. Touching Unity UI off the main thread can fail or behave unpredictably. The panel should update reliably.

GetWeeklyTotalWinningClub reads ClubTotalWinning/{id}/winning via GetValueAsync and chains a plain ContinueWith. The callback then checks clubInfoPanel.activeInHierarchy and probably writes the snapshot into the panel's UI. The existing comment already admits that ContinueWith may run off the Unity main thread. Unity's API, including activeInHierarchy and Text, is not thread-safe, so this is a real bug, not just a style issue.

The Firebase.Extensions package has ContinueWithOnMainThread, which schedules the continuation back onto Unity's main thread. That is smaller and clearer than hand-rolling a dispatcher queue or setting flags for Update to poll. I need the using Firebase.Extensions import, and the comment should describe the new guarantee. The fault and completion checks stay as they are. Other ContinueWith calls in this partial class probably have the same problem and still need a look, but this change covers only this method. To test it, trigger the lookup with the panel open and confirm the winning value shows without Unity threading errors.